In the database-info loading code under Microsoft.SqlServer.Migration.Schema.Actions, two methods store a value in a local variable only to return it on the next line. One of those locals is also misspelled, as queyDatabase. This adds noise and a typo to code people read often. The aim is a small cleanup that returns the values directly, with no change in behavior.

One method adds the DbName parameter from connection.Database. It then awaits LoadData into a dbInfo local and returns that local. LoadData, once sqlReader.ReadAsync succeeds, builds a QueryDatabase in an object initializer, assigns it to the misspelled queyDatabase, and returns it. Neither local is used for anything else. There is no logging, null check or mutation between the assignment and the return, so both are pure indirection. I want to return the awaited call and the new QueryDatabase directly. That also removes the typo, instead of renaming the variable and keeping the extra lines.

The initializer body stays exactly as it is: the DBNull checks, the Convert calls with CultureInfo.InvariantCulture, the DatabaseState and EngineEdition defaults. The path taken when ReadAsync returns false is not touched either. The await is still there, so exceptions and cancellation behave the same way. No other file should need edits, because nothing outside can see the locals. Any existing tests of the loader should pass unchanged. No new test is needed, though one that checks the mapped fields for a single row would confirm nothing shifted.